When a technical-action period or the first label range is created at the playhead, the minimum range length is passed as a bare literal `1`. It should use the shared default minimum range, so that new ranges follow one consistent rule and the value is not hard-coded in several places.

Right now the code that adds a period for a technical action calls RangeFactory.Create with the playhead time, the playhead plus a quarter of the visible HorizontalAxis.Range, and a literal 1 as the last argument. The label-creation path elsewhere does the same. That unexplained 1 is a magic number repeated across call sites. If the intended minimum ever changes, or if the factory's own default differs, these callers drift apart silently. I want both callers to refer to a named constant on RangeFactory, DEFAULT_MIN_RANGE. The name makes clear that this argument is the minimum range.

I keep the start, end and quarter-span logic unchanged and only replace the last argument. I still need to confirm that the constant's value matches what these callers expect, probably 1, so behaviour stays the same. I should also look for any other Create call sites that still pass a literal. A test should check that a period created at the playhead has the same start, end and minimum as before.